The cursor types the map tools use have been reorganised: their members are renamed and regrouped. The GIS view commands, including the square-drawing command, still ask for the old cursor names, so they no longer line up with the current set. Each command should again ask for the cursor that fits what the user is doing: a normal pointer when idle or reset, a drawing cursor while placing, and a fitting cursor while adjusting the shape. The tools must build and give clear visual feedback on the map.

In this square command, SetCursor is called with CursorType.ctDefault in Activate, in the reset path that returns the command to PreClick, after a finish that removes elements and marks the state Done, and in the general reset that clears _classDef, _targetLayer and _gridSize. ctCreateTool is set when the command sets up for placing a square, next to the switch to cmNone and the Send* flags. ctHand is set in the branch that refreshes the map after the first interaction. The enum no longer has these ct-prefixed names, so each call has to point at its new equivalent.

I could keep the old names as obsolete aliases on the enum, or cast the old numeric values. Aliases would leave two names for one cursor and hide which look is meant. Casts would break silently whenever the enum is reordered. So I map by meaning. ctDefault becomes Default. ctCreateTool becomes Sketch, since that is where drawing starts. For the ctHand branch I choose Rotate, because that phase probably lets the user turn or orient the square. A plain hand cursor no longer describes that well, though the branch logic should still be checked to confirm it.

Other commands need the same treatment: Crosshair becomes Cross, EditShapeFilled becomes EditTool, FreeCircle becomes Square and Selection becomes Arrow. SelectElementsTool also moves from MouseSelectMode.NewSelection to SetSelected. The comment above that branch still mentions NewSelection mode, which probably wants updating too, and I should search for any remaining old names. A test should drive the command through Activate, the placing setup, the branch that sets Rotate, cancel or reset back to PreClick, and Done, and check that the expected cursor is set at each step. That matters most for the reset paths, so no stale drawing cursor is left behind.